The hit-area drawing code scales sprites with divisions like `hitRadius / (float)120`, and the rectangle case does the same with its X and Y ranges. These casts add noise to already long SpriteBatch calls and hide what the scale means. I want simpler, consistent scale expressions here and in related draw code. The debug outlines for circles and rectangles must look exactly as they do now.

Each Draw call for a hit area computes a scale. For a circle it divides `hitRadius` by the texture's reference size of 120. For a rectangle it divides `hitRangeX` and `hitRangeY` by 16. The divisor is cast to float so the result is a float scale. That cast only matters when the left operand is an integer. The hit-area dimensions are probably float fields already, so dividing by a plain integer literal still gives float division, and I can drop the cast. I'll check the field types on `HitAreaCircle` and `HitAreaRectangle` before I rely on that. If any of them is an int, the plain literal would silently become integer division, truncate the scale, and shrink or hide the outline.

The same cleanup fits the graze ring, where `hitRadius + grazeRange` is divided by 52, if `grazeRange` is also a float. The bullet-stretch code divides `size` by 40, and I'm less sure of that type, so there I'll write the literal as `40f` rather than drop the float. A quick check should pin down the behaviour: a circle with radius 60 should give a scale of 0.5, and a rectangle with ranges 8 by 24 should give (0.5, 1.5), not truncated whole numbers.